Flushing pending documents into blocks no longer fits the reworked binding and partition model. Each binding now carries its holders as a sorted, de-duplicated holder set, but the flush still reads the old access value. The flush also picks each document's partition through the index head, while other paths such as warmup compute partitions straight from the partition size. The flush has to read holders from the new binding shape and put every document in the same partition that readers and warmup expect. Otherwise flushed rows can land where nothing looks for them.

Right now the flush reads pending rows, decodes their bindings into a buffer, and groups that buffer by `h.PartitionOf(p.Key)`. For each group it loads the existing block descriptors (field, chunk, min_doc, max_doc) for that partition. It then visits every field that appears in the batch or already has blocks, so a replaced document's stale rows go away even when its new version lacks the field. For each field it builds a `memory` dictionary keyed by (Doc, Token), and that dictionary's value is still `b.Access`. The bindings are now built with a `Holders` member that holds a `HolderSet` of sorted holder ids, so the value has to become `b.Holders`.

Partition choice is the more delicate part. Warmup now derives a partition as `id/AccessDocuments.PartitionSize`, and the provider's block flush continues chunk numbers per partition. If the flush here assigns a document by some other rule, its blocks get stored under a partition key that queries and warmup never read. I want the grouping to come from one shared bucketing function of the document id and `h.PartitionSize`. I prefer that to keeping the head method, because `PartitionOf` may encode its own mapping that could drift from the arithmetic used elsewhere. I still need to confirm the new helper gives exactly the same results as the division warmup uses.

I'm leaving the rest of the loop as it is: the per-field visit over both batch fields and existing fields, the `memory.Count*80L` workspace check, and the chunk renumbering from the highest existing chunk plus one. `ToDictionary` throws on a duplicate (Doc, Token) key. The producer merges duplicate (field, token) pairs before queuing, so this should not happen, but that is the assumption it rests on. A deleted document queues empty bindings, and it still has to reach the right partition so its old rows get dropped, which correct bucketing ensures.

Tests should cover these cases:
- Documents on both sides of a partition boundary get written to the partitions that searches and warmup read.
- A document replaced without one of its fields loses that field's old rows.
- A deleted document's rows disappear.
- Holder sets come back unchanged after a flush and reload.
- A second flush into a partition continues chunk numbering and does not collide with existing chunks.